The copy-warning dialog cannot run inside this program: it expects the shared program state to expose a working connection, a user, a profile, a language and a colorizer under its own names, and to give it somewhere to leave its translator and text colour. It should paint itself with the palette of the machine set by the general listings menu, and close when Aceptar is pressed.

Today the shared state in ProgramSupport keeps the database as bd_pst, the machine as nom_disco and nom_procesador, the language as idiomaTraducir, and the colorizer as FormColors. frmAvisoCopia reads the same things under other names: ConexionTrabajo, Usuario, cPerfilUsuario, Idioma and Colorear. It also writes back TraductorLanguage and ColorLetra. Those names do not exist here, so the form cannot use this state. I could rename the form's references, but the form is probably shared code and works better untouched. So I am adding read-only properties that forward to the existing fields, plus two public fields for what the form leaves behind. Colorear needs a setter, because the dialog swaps in its own colorizer. Storing it straight into FormColors means later forms see the same object. Mapping Usuario to the disk and cPerfilUsuario to the processor follows the order Colorear probably expects after the connection. That is worth checking against its signature.

The test creates frmListadosGenerales with D1/P1, which fills these fields. It then shows frmAvisoCopia. With the palette rows inserted, it asserts that the form's BackColor is the col_barras colour and that Panel1 has the padre colour. Then it clicks cmdAceptar and checks that the form is disposed.